Several helpers (CoroutineHelper, Audio, MusicPlayer) route "survive scene loads" through a partial hook that does nothing unless some other file implements it. As a result, their host objects may be destroyed on scene change. They should always persist by calling the engine directly.

Right now CoroutineHelper creates its hidden "CoroutineHelper" GameObject and calls KeepAcrossScenes on it. That is a partial method declared with no body here. If no other part of the class supplies an implementation, the compiler drops the call entirely. The host then dies on the next scene load while the static host field still points at it. The Unity null check would create a fresh host, but any delayed action still running on the old one is lost. The partial split existed only so that building without the engine's DontDestroyOnLoad stayed possible. That no longer seems needed, because the file already uses UnityEngine.

So I call UnityEngine.Object.DontDestroyOnLoad(hostObject) directly, drop the hook, and make the class non-partial. I do the same for Audio and MusicPlayer. I still need to check that no other file defines a KeepAcrossScenes part for these classes, since that would stop compiling once they are non-partial. A test should load a new scene and confirm the host survives and a pending delayed action still fires.